Printing a cash voucher does nothing today. Choosing print or preview on a KP (cash receipt) or KW (cash payout) document produces no output, so cashiers have no paper proof of money taken in or paid out. Both actions should show or print a simple voucher. It should carry the document number, the date, the cash register, the contractor, the title and the amount. When there is no contractor, it should say the payment is the owner's own deposit or withdrawal.

Right now Print_KP and Print_KW on the cash document both take a preview flag and have empty bodies, so the calls from the UI silently succeed without producing anything. The two vouchers differ only in their caption, which amount they show (Payment for KP, Payout for KW), and the wording used when there is no contractor. So I'll route both through one private helper that takes those three values plus the preview flag. The project already uses DevExpress, so I'll build an XtraReport at runtime: a single DetailBand with one XRLabel per line, stacked at a fixed row height. ReportPrintTool then either shows the preview dialog or prints directly. A designed report file would be nicer, but it adds a separate asset for six lines of text.

Edge cases: ErpCashRegistryId may be null, so I print an empty register name rather than dereference it. The contractor line shows the "own" wording only when ContractorId is null and the document is not a SummaryDocument. Otherwise it uses ContractorName, which probably already carries the summary text. The amount is formatted with "N2" and a złoty suffix, and the date uses the short "d" format. The file needs System.Drawing for PointF and SizeF, and the XtraReports UI namespace. A test should save a KP with the next number and then trigger its print, making sure the call returns. Ideally it should also check the KW path and the no-contractor wording.